In the Bender charge point's energy-total reading, the local variable is called `cp` in two places. In the V14 branch it holds register data, and in the other branch it holds a computed Wh total. The name says nothing about either, so readers misread the conversion logic. Give these variables names that match their contents, without changing what the reading reports.

Right now the energy reader uses `cp` for two different things. In the V14 path, `cp` is the array returned by `ReadRegisters32(218, 1, HandleReadExceptionWithErrorReporting)`. It is null-checked, and its first element becomes a `WattHour`. In the other path, `cp` is the scalar `registerkWH * 1000 + registerWH + registerk0WH`, which is then wrapped in a `WattHour`. Having one opaque name for an array of raw registers and for a finished watt-hour sum makes the surrounding comments about the kWh/Wh register split harder to check. It also invites confusing "charge point" with "consumption". The same tidying is happening in the ABL, Keba and ABB drivers, where names like `currentSum`, `value2`…`value6` and `maxSupportedCurrent88` get renamed to describe their contents.

I'll name the V14 array `energyRegisters` and the scalar `energyWattHours`. That keeps the distinction between raw register data and the computed total. This is purely a rename, local to each block. The null check, the indexing of element 0, the arithmetic and the `OnEnergyConsumptionTotalChanged` call all stay as they are, so behaviour doesn't change. No other files depend on these locals. Existing tests for the energy total in both protocol branches should pass unchanged. If any exist, they should pin down that the summed Wh value and the V14 register value are reported the same as before.